The page-load step in the PDF converter awaits a boolean load result and logs an error when that result is false. The comment on that await says it only returns true, throws on main-frame errors, or cancels on timeout, so the failure branch looks dead. I want the misleading code removed so the load path reads honestly, without changing how loads succeed or fail.

Right now the code awaits `tcs.Task` into `loaded` and logs the "loaded" message only when it is true. After the missing-document warning it has a `!loaded` branch that logs a LoadPage failure at Error and Debug, using `safeUrlOrHtml.GetHostFromUrl()` and `safebaseUrl`. The comment above the await says the task returns true once loaded, throws for main-frame errors, and cancels on the load timeout. If that holds, a false result never arrives, and both conditionals on `loaded` only suggest that it can. Failures go instead through the catch blocks such as the one for `TaskCanceledException`. I still need to check every place that completes the completion source and confirm none of them sets false. If one does, I would rather change that site to throw than keep a silent false path here.

So I will just await the task, log the loaded message unconditionally, and drop the `!loaded` branch. The comment also needs to say "completes" instead of "returns true". The missing-document warning stays where it is. A test should pin that a successful load logs the loaded message, that a main-frame error surfaces as an exception, and that the timeout ends in cancellation.